When a cooldown research project on a game tool such as the shovel finishes, the completion notice describes the upgrade as a recharge time in seconds. That is meaningless for a tool whose cooldown is really a share of its normal time. The notice should instead say how much faster the tool now is, as a percentage, for example "Shovel upgrades now 20% faster.". It should read consistently with what "rnd unlocked" lists for the upgraded tool, the same way the flashlight's duration notice already does.

In Research, finishing a cooldown project bumps CooldownLevel and builds the effect text. Battery guns say how many shots they get per charge. Everything else, game tools included, gets "now recharges in N s" from CooldownFor. For a tool that wraps a game item (g.Vanilla set), the upgrade really scales its time by VanillaUpgrades.TimeShare. So the message should be derived from that: round 100·(1 − share) and print "now N% faster". That matches the "20% faster" wording that "rnd unlocked" probably already uses for the shovel. I'm keeping the battery check first, so a battery-powered vanilla item still reports shots. The seconds wording stays for everything else. I'm not touching the duration branch.

For the test, the existing flashlight duration test already drives the full flow. It spawns the item on the ship, carries it to bench 1, presses E, presses R to fund the project, forces completion with "crd finish", and checks the notice comes before the unlocked listing. I'd rather not copy it, so I'll turn it into a theory parameterized by item name, number of R presses, expected notice and expected unlocked text. The goto command takes the lowercased item name. The R presses are repeated as a generated string, which needs Enumerable, so probably System.Linq must be imported in the test file.

The shovel case uses one press, and should pin the notice "Shovel upgrades now 20% faster." before "* Shovel (upgraded)\n  hits 1x as hard, 20% faster". That guards against the seconds wording coming back and against the notice and listing drifting apart. The flashlight row stays as it was.